When a batch of barcodes is submitted at a start-node procedure, one barcode that has no prior start record (IsNodeBegin returns 0) gets treated as a middle node. After that, every later barcode in the same batch is also handled as a middle node, so it gets the wrong production record and in-process step. Each barcode should be classified on its own.

Inside the per-barcode loop, the code checks procedure.NodeType == 1 and calls IsNodeBegin on the barcode. When the count is 0, it writes procedure.NodeType = 2. The procedure object is shared across the whole batch, so that write sticks. Later barcodes never reach the IsNodeBegin check, and they all take the NodeType 2 paths. The comment above the check says outright that the shared object changes. This happens both in the branch that picks AddProductionDataDeliverMud and in the later branch that builds the InProductionEntity, so a single barcode decides the handling for the rest of the batch.

I'll copy procedure.NodeType into a local nodeType at the start of each iteration, downgrade only that local, and use it in both branches. Resetting procedure.NodeType after each barcode would also work, but it is fragile: any early return such as "return msg" would skip the reset. It would also keep mutating an object that other code may read, which I'd still need to check. The local leaves procedure untouched. The comments need updating too. A test should run a start-node batch in which the first barcode has no begin record (count 0) and a later one has a count greater than 0. The first barcode should get the middle-node path and the second the start-node path. A batch at a NodeType 2 procedure should behave exactly as before.